Pressing Up in the in-game console more times than there are remembered commands should leave the input line empty. It should not show a stale or wrong command or fail. Players who press Up past the start of their command history need a clean, predictable prompt.

The console keeps a short history of typed commands, six lines going by the test's own comment. UpArrow and DownArrow step through it into the ConsoleInput field. The existing test only covers history navigation after eight commands have been entered, so the slots are full. It never covers walking past the kept entries when most slots were never filled. With a single command entered, seven Up presses step beyond the six kept lines. That probably lands on a slot that holds nothing, or steps past the bounds, and the field should then read exactly "".

I will make the Up index stop on, or land on, an empty slot rather than wrap or reach outside the history. I need to check that pressing Return still resets navigation correctly. The existing assertions after eight commands must keep holding: the history trims to CONSOLE_HISTORY_LINES, and two Ups then give "say 8" and Down moves back. The test enters "say 0", presses Up seven times, and asserts the empty field. So the field lookup has to move ahead of that check.